The element extension class carries one-line wrappers for GetAllDocuments, GetElement by long id, GetFamilyHostingBehavior and GetElevationByProjectSurveyPoint, duplicating the real implementations in their utility classes. Callers should reach these as extension methods directly from their home classes, so each exists in one place.

Today the extension class holds four thin forwarders. GetAllDocuments goes to DocumentUtils, GetElement(List<Document>, long) to CollectorUtils, GetFamilyHostingBehavior to HostUtils, and GetElevationByProjectSurveyPoint to ProjectBasePointUtils. Each utility method is a plain static taking the same arguments, so the forwarder adds nothing beyond the `this` keyword. I'd rather put `this` on the first parameter of each utility method and delete the forwarders. Keeping both would make extension calls ambiguous once the utilities become extensions.

Call sites written as document.GetAllDocuments() or symbol.GetFamilyHostingBehavior() should still compile, provided the utility's namespace is imported where they are used. HostUtils sits in a different namespace declaration, so files that got it through the old ElementUtils import still need a look. Static calls of the form DocumentUtils.GetAllDocuments(doc) are unaffected. Only the long overload of CollectorUtils.GetElement becomes an extension, so overload resolution on list.GetElement(ElementId) stays unchanged. A build of every consuming project is the main check. A test calling each method in extension form pins the surface down.